The notification popup has no test for the case where it is started without arguments. In that case it should show its usage hint as the title, play the ring sound when alert sounds are enabled, and close when the close link is clicked. Nothing guards this path today.

The existing NotifyTests only cover a popup that is given content, comparing the background images. When Form1 is opened with no arguments, it probably falls back to a usage message in linkLabelAlertTitle. With alert_sound=true in the config it also tries to play the ring sound. The shared Ui fixture now copies ring.wav from Home into the per-test folder, so playing the sound should find its file instead of failing. It also exposes Sql and Add helpers, which this test does not need.

I am adding a separate NotifyUsageTests class rather than another method in NotifyTests. That keeps the argument-less setup, which writes ConfigFile before opening the form, apart from the image test. The test should check the exact title text "调用方法（尽量控制在15字之内）". It should then invoke linkLabelClose_LinkClicked with null sender and args and assert that the popup is disposed. The handler needs a look to confirm it tolerates null arguments.